An object enabled for gestures with MultiTouch.EnableGameObjectGesture never receives anything. Its EventDispatcher stays silent when fingers land on it, slide across it, pinch it, twist it or lift off it, so drag, zoom, rotate and flick cannot be built on it. Registering an object should give it TouchDown, TouchUp, Drag, Zoom, Rotate and Flick for the touches that fall inside it, with running totals such as the drag distance. Touches that start elsewhere should be ignored. Handlers should run on the main thread so they can touch Unity objects safely.

Right now, registering an object only adds an EventDispatcher and a TouchManager to MultiTouch.objTouchManagerDict. Nothing ever feeds touches into that manager. At frame end, OnTouchEnterFrame casts objTouchManagerDict.Values with `as TouchManager[]`. A dictionary's Values collection is probably never an array, so that cast most likely gives null and Calculate never runs. Even if it did run, TouchManager's constructor leaves TouchIDs null. Its lastCenter is only advanced in the single-touch branch, so the multi-touch velocities would be measured against a stale centre. Interpolate also adds into pt1's fields before returning a new Point, which may change the caller's point if Point is a reference type.

Touches and frame ends come in on the socket thread. Hit-testing an object needs its RectTransform, and raising user handlers should happen on Unity's main thread, so I don't want to dispatch from the socket thread. My plan is for each manager to keep a locked queue. The socket side posts each touch to every registered manager, plus a null-args entry that marks the end of a frame. EventDispatcher.Update drains its own manager's queue. There it checks whether a touch-down lands on the object, tracks the touch ID and raises the events. A frame-end entry runs Calculate and then raises Drag, Zoom and Rotate. The dictionary is now read from both threads, so registration and lookups share its SyncRoot, and the socket side copies the managers out under that lock before posting.

Some edge cases need care. A touch-down outside the object is dropped. A move or up for a touch the object never captured is also dropped. When the first finger lands, the total translate, scale and angle are reset. When a second finger joins, the centre jumps, so that frame should only reset lastCenter and produce no velocity. Otherwise one pinch would register as a huge drag. The last finger leaving while the translate velocity is above TouchOptions.TimeSpanMove_DistThreshold raises Flick after TouchUp.

In the test, booting the ripple now apparently depends on a camera device. Its flag file lies beside the working directory, so each run's directory becomes a nested "table" folder with an empty flag one level up. RippleEffect.hasCameraDevice is set to true, and Dispose clears OceanMainCamera.is_Init the same way it already clears FrameworkStart.is_Init. FramesUntil gets an optional frame count with a default of 500, so that asserting nothing happens doesn't wait the full 500 frames.

The new test puts a 600-square Photo under a canvas, enables gestures on it and hit-tests at its screen centre, flipping y. It sends one finger through down, two moves and up. Each touch waits until a new event appears, so the order is deterministic. The sequence should be exactly down, drag 50, drag 100, up, flick, which pins both the cumulative TotalVector and the flick after release.

Next it puts two fingers 200 pixels apart and moves one outward and down, which must yield both zoom and rotate. Finally, a touch at 2000,2000, which is outside the object, followed by a move must raise nothing within 30 frames. That pins the hit-test and the rule that uncaptured touches are ignored.